When two eye drops reach the red spot in the same frame on the eye-cleaning screens, the spot should fade once for each drop. It should not count them as a single hit. Otherwise the cleaning progress a player sees depends on timing instead of on how many drops landed.

The drop itself is the `bubble` prefab held by the `Dropper` on the first control in `ControlBox`. How a drop fades `red-eye-leftspot` still needs a look. My probable suspect is the bug I'm already fixing elsewhere, where fireworks had `sortingLayerName` written onto the prefab instead of the spawned clone. If drop or spot bookkeeping lives on the shared prefab, or is keyed so that simultaneous arrivals collapse into one, only one fade would register. I'll trace that and keep the state per instance rather than just spacing drops apart.

The regression test can't rely on tapping the dropper, because that probably can't produce two drops at once. So it loads BoyCleaningEyes and instantiates two clones of `bubble` at the origin. It waits 0.02 so they exist, then moves both onto the spot's position together and waits another 0.02. It then asserts that the spot's material alpha is 0.34 to three decimals, which pins down that both drops counted.